In the headless scene harness, the Ixmenia smashy prefab has no win-sound behaviour, so finishing a level with it behaves differently from the real game. The broken-heart element of the hearts UI also stays visible when the sell-out panel is hidden. Both should match the game.

Scene setup registers the level scenes and then returns. It never touches the SmashyMeshes/Ixmenia resource, so that prefab arrives without a WinSound component. When the hearts UI is built, sellingout and infiniteheart are deactivated, but heartbroken keeps its own parent. That leaves it active on its own when it probably should be grouped under sellingout. I'll load Ixmenia once at registration and add WinSound with three clips from Clips. I'll guard for a null load and for a component that's already there, so that registering scenes again doesn't stack duplicates. For heartbroken I'll reparent it under sellingout with worldPositionStays false, so its local layout is kept and it hides whenever sellingout does. Hiding it directly would be the other option, but that could drift out of step with the code that later toggles sellingout.

Other fixes land alongside this. The music source gets a clip, win() now clears active, and the text dump skips disabled Text components. Tests now reset more static flags. A test should check that after registration Ixmenia has exactly one WinSound with three sounds. It should also check that heartbroken is a child of sellingout and inactive in the hierarchy while sellingout is off.